The coroutine in enableComponentSC is named explosionNow, but it triggers no explosion. Every 10 seconds it checks whether any Props objects remain and hides HUD elements such as hudCircle once they are gone. Anyone reading it is misled about what it does. It should be renamed to match that behaviour.

In Start, enableComponentSC launches explosionNow. Despite the name, the coroutine only waits, checks for remaining Props objects and disables hudCircle when the round is over. At the end it calls StartCoroutine on itself again, so each cycle adds a new coroutine rather than looping inside one. Because of the name, a reader expects explosion logic and may go looking for it. The same kind of misleading naming exists elsewhere: destroyhitOnce in healthManagerSC, and curMoney/lastMoney in levelControlSC, which actually hold scores. Those are being tidied alongside this.

I will rename the method and update both call sites, the one in Start and the self-restart at the end, to checkPropsLeft. The self-restarting structure could be turned into a while loop, but that would change behaviour, so it stays as it is. The method is private, and StartCoroutine is given the IEnumerator returned by calling the method rather than a string name, so nothing outside needs to change. What matters is that it still compiles and the HUD still hides once all Props are gone.